Two dynamic-memory problems need fixing. A pointer's tree is filled with the pointer's own indirection level, while its symbols are built one level below, so the tree and its contents disagree. Linked-list detection also never stops when a list loops back on itself.

When building the view for a pointer, I generate symbols with GenerateDynamicSymbolData at ptrLevel-1, because the block holds what the pointer points at. PopulateDynamicTree then gets ptrLevel, so the tree is labelled one level too deep relative to the symbols inside it. The existing comment even says the tree uses the pointer's own level, which is the confusing part. I'll pass ptrLevel-1 to both calls and change the comment to say they share one level. Other callers of PopulateDynamicTree probably expect a level that matches their symbols too, which is worth a quick check.

In the linked-list march, each step takes the last node in LinkedListGraph_ and asks FindLinkedListNodeTarget for the next one. The loop stops only when that returns null. A circular list keeps returning nodes that are already in the graph. I'll also break when LinkedListGraph_ already contains nextNode, so a cycle ends the march and the node is not appended twice. Contains is probably a linear scan, which is fine for graphs this small. Tests should cover a circular list, a self-referencing node, and a nested pointer's tree level.